On the phone directory page, when the device is offline or the first load fails, the page has no view model. Pressing back, or tapping the search button, then crashes. A failed load also gives the user no feedback at all. Back should go to the news, and search should do nothing harmless. The user should be told that the data couldn't be fetched.

Right now OnBackButtonPressed calls DirectoriViewModel.OnBackCommand.Execute unconditionally and returns true. OnSearchButtonClicked assigns DirectoriViewModel.Search the same way. When loading fails, the general Exception catch swallows the error silently, so DirectoriViewModel probably stays null and either handler throws. Unauthorized errors are already handled by signing out, and the overlay is hidden after both catch blocks, so those parts stay as they are. The empty catch also leaves the user staring at an empty page.

I'll null-guard both handlers. For back without a view model, I'll navigate to the main page with "Notícies", which should be what OnBackCommand would do anyway. Returning false to let the platform navigate is the other option, but it could behave differently from the command path, so I'll keep returning true. In the generic catch I'll await DialogService.DisplayAlert with "Notificació" / "No s'ha pogut recuperar les dades". A test should open the directory while offline, dismiss the alerts, press back, and check that the news page appears.